The setting-screen handlers for the dimming timeout, the temperature and humidity rates, and the time entry dialog use misleading local names. The language flag from `AppData.m_lang` is called `num`. The dialog prompt text is called `strTitle`. The "설정"/"Setting" label is called `strOK`. The baud-rate display also casts `data.BaudRate` to `int` when it looks like no cast is needed. Readers have to trace each value to learn what it is. I want these handlers to read clearly, with names that say what each value is. Nothing the operator sees or any value written to the equipment should change.

The click handlers `BT_DIM_SET_Click`, `BT_TSVRATE_Click` and `BT_HSVRATE_Click` all follow the same pattern. Each reads the current text from its box, reads `AppData.m_lang` into a `UInt16` called `num`, and chooses Korean or English strings with `num == 1`. It then passes those strings to `AppData.ShowSettingMsgBox` or `AppData.ShowSettingMsgBoxTH3`, along with the range, the address key, `equip_name` and `equip_id`. The time-entry handler reads `AppData.m_lang` into `num` the same way. It uses it to choose the warning text for a missing hour or minute, an hour outside 1 to 12, and a minute outside 0 to 59.

The names hide the meaning. `num` suggests a count or a parsed number. In the time handler that is actively confusing, because `h`, `m` and `ampm` are real numbers sitting right next to it. `strTitle` holds the instruction text that tells the user the allowed range, so it reads more like a prompt than a title. `strOK` holds "설정"/"Setting", which is closer to a caption or label than an OK result. I plan to rename them `lang`, `prompt` and `caption` in every handler, so the same idea has the same name everywhere. This is a rename and nothing more. The argument order to the message-box helpers stays exactly as it is, and every literal string stays character for character the same. That includes the Korean text, the ranges (0 ~ 99, 0.0 ~ 30.0) and the "Setable" spelling in the English warnings.

I considered pulling the repeated language selection into a shared helper, since three handlers build nearly identical pairs of strings. I decided against that for now. The range text differs between the handlers, and adding a helper changes structure rather than just readability. A pure rename is easy to check line by line, which lowers the risk in code that writes to equipment addresses such as "ADDR_DIMTIMEOUT", "ADDR_TSVRATE" and "ADDR_HSVRATE".

For the baud rate, `setBaudrate((int)data.BaudRate)` has an explicit cast that probably does nothing. I want to pass `data.BaudRate` directly, but first I need to confirm two things. The declared type of `BaudRate` must convert implicitly to whatever `setBaudrate` accepts. And `setBaudrate` must not have overloads that a different argument type would now select instead. If `BaudRate` were a `long`, or an enum with its own overload, dropping the cast would either fail to compile or quietly change which method runs. `setParity(data.Parity)` already takes its value without a cast, which suggests the two properties are handled alike.

Beyond the compiler, I need to look for other uses of the local names inside these methods, such as later uses of `num` in the time handler past the validation branches, so that every one is renamed consistently. No other file should need touching, because only locals change and no signature changes.

A test should confirm that behavior is identical. Each dialog must still open with the same range, text and key, and the time validation must still show the same message for each case, in both `m_lang == 1` and the other language. The baud-rate text must also match for a known code.